The menu selection handlers in the buildamission script are called OnItemSelect followed by a number, for example OnItemSelect96 through OnItemSelect99 in this file. The numbers say nothing about which menu or item a handler reacts to, so finding the code behind a given menu action means opening each handler. Each handler should carry a descriptive name that states its menu action. Behaviour must not change.

Each handler in this file first checks that a specific sender and item were chosen. OnItemSelect99 runs for PLACEMENTMenu with menuItemWayPointsbutton, and OnItemSelect98 for WayPointssMenu with WaypointPlaceButton. OnItemSelect97 runs for LeaveAreaMenu with addLeaveAreaButton2, and OnItemSelect96 for CargobobPropsMenu with CargobobpropDeleteButton. I'll name each one after that action: OnPlacementWaypointsSelect, OnPlaceWaypointSelect, OnAddLeaveAreaObjectiveSelect and OnDeleteLastCargobobPropSelect. "DeleteLast" is my reading of what the delete button does, and I should check the handler body to confirm it. The other partial files of buildamission get the same treatment, such as OnItemSelect95 becoming OnPlaceCargobobPropSelect, so the naming stays the same across the class.

Signatures and bodies stay exactly as they are. Only the identifiers change. The main risk is the event subscriptions, probably OnItemSelect += lines in the menu setup code. Each of those has to point to the new name, or the build fails. I'll search the project for every OnItemSelectNN reference. No test is needed beyond building the project and confirming that each of these four menu items still triggers its action.